Several HP and damage paths in the player code carry casts that do nothing: the damage is cast before it is added to current HP, both operands of the HP-ratio division are cast to float, and the skill ID is cast before the hit comparison. They add noise and hint at conversions that never happen. They should go, with behaviour left exactly as it is.

In the mount's damage handling, `ulDamgeHp` is cast to long before it is added to `ulCurHp`, and the MSG_DAMAGE ratio casts both `m_roleData.Hp` and `m_roleData.MaxHp` to float. `affectSkillId` is cast to long before it is compared with `hitSkillID`. Once `Hp` is float, the division is already done in float, so the second cast changes nothing. The other two casts are probably redundant as well, because `ulDamgeHp` is likely already long and `affectSkillId` probably widens to long implicitly. I need to check both declarations before I drop those casts.

I keep the cast on the numerator. Without it, the division would be integer division and the ratio would collapse to 0 or 1. The same cleanup goes into the player, monster and beast files, including dropping the two `(object)` casts on the `DoHurtStruct` arguments. A test should confirm three things. MSG_DAMAGE still sends a fractional ratio. The clamp and the zero-HP survival rule behave as before. A skill ID of 0 still matches the initial `hitSkillID` and dispatches MSG_HIT_BY_SKILL.